This report form, along with several sibling report forms and a server-side report page, does not build. The bill actions (red-reversal, edit, delete, export, batch print, view) read the selected grid row straight into an IHashObject. The bill-type dropdown is bound straight to an entry of ServerContext. Neither value has a static type the compiler accepts for those targets. We need the forms to compile again and the actions to work exactly as before: the same selection checks, the same fields read from the row, and the same dropdown contents and bindings.

Each bill action in this form follows the same pattern. It calls AppUtilsClient.CheckActiveThrowMessage where the action does so, then uses UIUtils.CheckError to require exactly one selected row, or at least one in batch print. It takes SelectedItems[0] from the grid, either this.MainForm.Grid or the control found by FindControl<XWGrid>("Grid"), and stores it in an IHashObject variable. From that variable the red-reversal, edit and export actions read vchtype and vchcode through GetValue<int>, and the view action reads vchcode. The batch print handler shows the type of this collection: it assigns this.MainForm.Grid.SelectedItems to a plain IList. So the indexer returns object, and C# will not implicitly convert object to an interface type. Every one of those assignments is a compile error.

The bill-type dropdown in the filter setup has the same kind of problem. VchType.DataSource is assigned this.ServerContext["vchtype"], and the indexer probably returns object. DataSource probably expects an IEnumerable, so that assignment fails in the same way. The sibling forms hit the same issue with "zerotype", "ktypeList", "audits" and "vchtypes", and so does the server-side page with "vchtype". One other form has an unrelated build error: its Math.Min and Math.Max calls need to be written as System.Math, probably because another Math type is in scope there.

I will add explicit casts at each site: (IHashObject) on the selected row and (System.Collections.IEnumerable) on the ServerContext value. I am choosing this over two alternatives the code might suggest. The first is retyping SelectedItems or the ServerContext indexer to a generic or strongly typed form. That change reaches every consumer of XWGrid and ServerContext across the project, which is far more than a build fix needs. The second is using as instead of a cast. That would turn an unexpected row type into a null, and the handlers would then fail later on a GetValue call with a less useful error. A direct cast keeps the assumption explicit: grid rows are IHashObject and the server lists are enumerable. For IEnumerable I will write the fully qualified name so I don't have to touch the using directives.

For edge cases, the delete handler already tests data == null || data.Count <= 1 and returns early in that case. A direct cast of a null reference yields null, so this guard still works. The other handlers have no such guard; those that read the row call GetValue on the variable straight away, and the cast does not change that. If a row is ever not an IHashObject, the cast now throws InvalidCastException at the assignment. That is earlier and clearer than a later failure. The dropdown binding keeps its DataTextField "vname", DataValueField "vchtype", SelectedIndex 0 and DropDownList style unchanged.

The same edit applies to every similar site in the sibling report forms and the server-side page, because they share the pattern. After these files I still need to look for any remaining SelectedItems[...] or ServerContext[...] assignments to typed targets in the rest of the project, since the build will stop on whichever one is left.

To verify, the first check is simply that the project builds. Beyond that, a test or manual pass should confirm several things. Each action with one selected row still reads the correct vchtype and vchcode. Selecting zero rows, or more than one outside batch print, still raises the same CheckError messages. The delete action still returns quietly on a row with one field or none. The bill-type dropdown still lists the vname entries and defaults to the first one.